The FTP helper misbehaves in three ways. Callers never learn about failed transfers, because errors are only written to the console, and the method returning MessageContentran hands back whatever it holds as if the call had worked. The remote existence check is given the full local path instead of the file name, so it cannot match. The size and delete checks also never release their FTP responses. Failures should reach callers, the check should find files by name, and connections should be freed.

In FtpFileExist and the delete method, the code calls GetResponse and reads ContentLength or just returns true, but never closes the FtpWebResponse. Because these requests set KeepAlive, an open response can hold the connection and block later calls. I'll call resp.Close() right after reading what I need. In FtpFileExist I do that before the size > -1 check, so the result is unchanged. Both methods keep their catch-all that returns false, which is fine for a yes/no probe. The two void methods further down catch every exception, print ex.Message and carry on, so a failed upload or download looks like success. I'll keep the console line for diagnostics and add a bare throw so callers see the error with its original stack. The method that returns MessageContentran gets the same change instead of returning on error.

That same method passes filePath, the full local path, as the remote file name to FtpFileExist. The server will not know that name. I'll pass new FileInfo(filePath).Name so only the file name is sent under uriPath. A test should pin down three things: the existence check matches a remote file by bare name when given a full local path, repeated exist and delete calls do not hang, and a failed transfer raises an exception instead of returning quietly. Callers that relied on errors being swallowed still need a look, since they may now need their own handling.